The evaluation edition's screen limit is enforced one too late. Saving is blocked only once the count of available screens goes past the configured maximum, so one more screen than intended can be saved. Every place that applies this limit should block at the configured number, both when saving and when prompting. The result should be consistent everywhere the evaluation limit is checked, including the similar save path in the other calculator form.

In this file, three places compare CalClass.getAvialScreensCount against DevClass.MaxScreensInTestVersion using a strict greater-than. The first is in saveScreenToHW, where the result decides whether reginForm is shown and whether the save is aborted. The second is the data-changed save path near line 643, which shows a warning message instead of saving. The third is the plain save near line 685. Because the comparison is strict, a count that equals the maximum passes, so the boundary sits one past the documented limit. The comments beside the first two checks say the same thing ("strictly above"), so they need updating too.

The smallest fix is to change each comparison to greater-than-or-equal and leave the constant alone. Lowering MaxScreensInTestVersion would shift the meaning of a shared value that other code may read. The comments should then describe the check as reaching the limit. The zenratraCal save path in the other form uses the same strict comparison, so it needs the same change to stay consistent. Since the call sites repeat the same expression, it is worth searching the project for any other users of MaxScreensInTestVersion that probably still use the strict form. A test should fix the boundary: one below the maximum saves, and exactly the maximum shows the dialog or message and does not save.